This input screen builds its views in code, and the layout sizes are raw numbers like -1 and -2 scattered through every Create* method. Nobody reading it can tell at a glance which views fill their parent and which wrap their content. Worse, the days-of-week list hands its adapter a hard-coded numeric layout resource id. That number silently goes stale whenever the generated resources are renumbered, which would break the list or show the wrong row. The screen should look and behave exactly as now, but express sizes and the row layout by name.

Right now every view on this screen gets its size from bare integers passed to the LayoutParams constructors. The root rel_layout and day_list use (-1, -1). The pickers, text inputs, slider bar and slider use (-1, -2). The labels and the date text use (-2, -1) or (-2, -2). In Android -1 means fill/match the parent and -2 means wrap content, so the screen works. But the meaning lives only in the reader's memory, and a swapped pair such as shLabelParams' (-2, -1) is easy to misread as a mistake. The same bare numbers appear in the button set, the main screen and the list/search screen. This pass is about the whole app using names rather than just this file.

The more serious problem is in CreateDaysOfWeekInput. TTListAdapter is constructed with 2130903052 as its row layout. That is a generated resource id, probably the value Resource.Layout.multi_list_item had when this was written. Those ids are assigned at build time and can shift whenever a layout or other resource is added or removed. When that happens the literal would point at some other layout, or at nothing, and the day list would inflate the wrong rows or fail at runtime. Referencing Resource.Layout.multi_list_item keeps the id tied to the actual layout through every rebuild. That is the real fix here. Before trusting it, I still need to confirm that multi_list_item is the row layout the adapter expects, with the views it looks up.

For the sizes I'm using ViewGroup.LayoutParams.FillParent and ViewGroup.LayoutParams.WrapContent. FillParent is the older name for MatchParent, and both are -1, so the runtime behaviour is identical. I'd lean toward MatchParent in new code. But the other files being touched in this same sweep get FillParent as well, and mixing the two names across the app would bring back exactly the kind of inconsistency I'm trying to remove. Qualifying through ViewGroup.LayoutParams, rather than the RelativeLayout or LinearLayout subclass, keeps one spelling whichever layout type the params belong to.

Not every number should become a constant. In the button set the widths of 0 paired with a Weight are deliberate: a zero width lets the weights divide the space. They stay 0, and only the -1 beside them becomes FillParent. Likewise the search bar's height comes from TTConverter.DeviceIndependentToPixel and is a real pixel size, so only its -1 width gets the name. In this file every -1 and -2 maps cleanly, so each argument is translated in place. The width/height order is kept exactly, and the rules added afterwards (Below, CenterHorizontal, LeftOf, RightOf, AlignParentLeft/Right) are left alone.

Beyond this file, the same substitution covers the main screen's rel_Lay and the not-logged-in message. It also covers the button set's buttonView, its per-button params and the spacer params, plus the list and search bar params on the list screen. Comments there that explain "-1 is MATCH_PARENT" lose their purpose once the name says it, so they should be reworded rather than left describing numbers that are gone. Other files in the project may still carry bare -1/-2 or numeric resource ids, and those still need a look.

Since the intent is no visible change, a check should pin down that each view's LayoutParameters width and height still come out as -1 or -2, in the same positions as before. That matters most for the mixed cases: shLabel and lgLabel with wrap width and fill height, and dateTextView with wrap in both directions. For the day list, a test should confirm the adapter inflates rows from multi_list_item and that tapping a day still reaches OnSelect. Ideally it should keep doing so after another layout resource is added and the ids are regenerated.